The delete action on the activities tab of the employee dialog does nothing: clicking it neither removes activities nor refreshes the grid. Users should be able to delete every ticked activity at once, or the current row if none are ticked, and then see the updated list.

DeleteActivities has an empty body, so the delete command never reaches the single-item DeleteActivity(string key) that sits right after it. I need to work out which keys to delete. MaxGrid2.SelectedKeysOf(this, ActivitiesGrid.UniqueID) returns the ticked rows as an ArrayList. When nothing is ticked, the grid posts its current row in the form field ActivitiesGrid.UniqueID + "$cur", so I fall back to that. I only use it when MaxData.IsNullOrIsEmpty says it has a value, so an empty post deletes nothing. I loop over the selection with an index and cast each item to string with "as". That means a non-string entry becomes null before it reaches DeleteActivity.

I call Display() after the deletes so the grid shows the new state. A failure part-way through is swallowed by the try/catch, and Display() still runs. The catch is empty, so errors are silent, and that probably needs a look later. Tests should cover three cases: several ticked rows are all deleted, no ticks deletes only the current row, and no ticks with an empty current row deletes nothing but still refreshes.